Three test classes each carry their own copy of the same routine: stand still until the blocker beats the hero, wait for the defeat emblem, and tap it away. The copies have already drifted. Some wait for the game to return to exploring and some do not. I want one shared, documented way to lose a fight that every test uses and that always ends back in exploring.

Right now CelebrationTest has a private LoseAndTapThroughTheDefeat, SurveyTest has LoseAFight, and CombatTest inlines the same steps. Each one subscribes to CombatManager.onLoseCombat, calls Duel.MeetBlocker, waits up to 3000 frames for the loss, waits up to 300 for a CelebrationDefeatItemModule, runs 60 frames and clicks its InputTrap. Only the CelebrationTest copy then waits up to 300 frames for GameState.Explore. The others stop right after the click. Duel already holds MeetBlocker and the other combat helpers, so the routine belongs there as a public static method, not in a base class or a helper file of its own. I'm taking the fuller CelebrationTest version so every caller ends in a known state. Inside Duel I'll qualify the lookup as UnityEngine.Object.FindObjectOfType, since that file probably has no alias for Object.

The edge case is the new Explore wait for callers that never had it. SurveyTest looks for DyingSurvey afterwards, and CombatTest looks for HealAfterDeathPopup within 300 frames. That only works if those popups appear, or stay up, after the state changes to Explore, which probably holds but still needs a look. CombatTest's own taps before the fight are specific to that test, so they stay where they are. The existing tests are the check here: both CelebrationTest cases, the CombatTest heal flow and the survey flow should all still pass through the shared helper.